The shared enum definitions have had their members renamed to shorter names, and the job-property paper-type model no longer builds against them. It still uses the old long names for the custom member of both the converted media-type enum and the media-type enum. The model needs to follow the new names while custom paper types behave exactly as before. A custom bypass tray paper type must still be stored and shown in the "value_customNumber" form, and it must still match the custom entries in the paper-type list.

This model refers to a custom member in three places. When it loads the bypass media info, it converts it to a UI enum. If the result is the custom converted type, it stores "PaperTypeBypassUI" as the integer value, an underscore and PaperTypeCustomNumberBypass. When it builds the paper-type collection, each custom item gets a Value made of the same integer, an underscore and item.Index. When it parses a UI string back, it converts the first part into a media-type model. It updates PaperTypeCustomNumberBypass from the second part only if PaperType is the custom media type; otherwise the old number stays. All three still name COMM_MEDIA_CONV_CUSTOM and COMM_MEDIA_TYPE_CUSTOM, which no longer exist after the rename, so the file fails to compile.

The fix is to point these references at the renamed members, COMM_CONV_MEDIA_TYPE.CUSTOM and COMM_MEDIA_TYPE.CUSTOM. I could add the old names back as aliases in the enums, but having two names for one value in a shared definition invites drift, so the callers should follow the rename. The stored strings rely on the integer values, not the names. I still need to check that the renamed members keep their numeric values; otherwise saved settings and list matching would quietly break.

The same rename reaches other files: the view-model checks on media type and record division, the imposition model's media-size and service-result checks, and the paper-destination model's status values. Those have to move together for the project to build. A test should check one round trip. A custom bypass paper type with number 3 must produce the same string as the custom list item with index 3. Parsing that string must set the custom number, and parsing a non-custom type must leave the existing number unchanged.